The sea-passage report view model keeps its activity-detail rows, the total fresh-water consumption (domestic and technical), the total lube-oil consumption (cylinder, crankcase, auxiliary and general), the LNG and LNG-cargo totals, the extra bunkering fuel columns and the vessel id only as private state. Nothing outside the class can read or set them, and the screen is not told when they change. The report screen needs to show and bind to these values and refresh when they are updated, as other view models in the same area already allow.

The class already has a cleanup region that ends by calling base.Cleanup(). It probably already declares backing fields such as _activityDetails, _totalFreshWaterConsumptionDomestic, _totalLNG, _additionalColumns and _vesselId, and other code in the class may fill them. I still need to check where those fields are declared and written. Right now there is no public accessor for any of them, so view bindings have nothing to attach to. Even if a field is written, the UI gets no notification.

My plan is to add one public property per field in the same style the framework uses elsewhere. The getter returns the field. The setter assigns the field and then calls RaisePropertyChanged with a lambda that names the property, so the name stays checked by the compiler. I considered making the totals read-only values computed from the activity rows. I rejected that because the fields already hold the values and whoever loads the report sets them. The properties keep the field types: nullable float for the totals, so "no value" stays separate from zero. The activity rows use SpecialisedObservableCollection of SeaPassageReportDetailsViewModel and the extra columns use a collection of BunkeringFuelAdditionalColumn. The technical fresh-water property keeps the existing field's spelling, TotalFreshWaterConsumptionTechnial. The reason for that spelling is unclear, but any binding has to use exactly that name. Sibling view models in the same namespace are getting the same kind of exposure, including VesselId, so the names should match across them.

Edge cases: the setters do not compare old and new values, so every assignment raises a notification, even setting the same value. That matches the neighbouring properties. Null must be accepted for the totals and for the collections. I should also check whether Cleanup should drop the two collections. Cleanup sits just above where these properties go, and I can't yet say whether it already releases them.

A test should cover each property. Setting it must raise PropertyChanged exactly once with the exact property name, including the misspelled technical one. The getter must then return the assigned value, and assigning null to a nullable total must round-trip as null, not zero.